Secrets in the user service are hashed by more than one helper. Some places call `WithSha256Hash`, while the lock path in another part of `UserService` calls `ToSHA256` from the Utils namespace. Because the same kind of value goes through different routines, one path could store a hash that another path does not reproduce. Every place that hashes a lock secret or a generated reset token should use one shared routine that gives the same result as today. The allowed-operations check should also follow the builder's current method name, and the unused imports should go.

When an existing user's email is updated and `user.Password` is not null, the code calls `ResetPasswordHard` with two values from `_tokenGenerator.Generate()`, each passed through `WithSha256Hash()`. `CreateUserAsync` first throws an `ArgumentException` if the arguments are invalid or missing. It then hashes `newUser.LockSecret` with the same `WithSha256Hash()` into a local called `password` and passes that to `ServerUser.CreateNew`. The permission check builds a `UsersAllowedOperationsBuilder` and asks `GetAllowedOperations(user)` whether it contains the requested operation. Another part of the service locks a user with `LockSecret.ToSHA256()`, which comes from `Shared.Utils`.

The need comes from having two hashing helpers for one purpose. A lock secret hashed at creation and one hashed at lock time should produce the same stored form. With two routines that only holds if they agree on output details such as encoding and letter case, and I would rather not depend on that. I am moving every call site in these partials to one helper, `ToSecretHash()`, under `Oblatix.CyveTor.Shared`. That means adding that import here and dropping the `Shared.Utils` one in the lock partial. I am not promoting one of the two existing helpers. A neutral name fits better, because the call sites hash tokens and lock secrets, not only passwords. For the same reason I am renaming the local in `CreateUserAsync` to `lockSecret`, so the variable says what it holds.

The permission check moves from `GetAllowedOperations` to `Build`, which matches how the builder's API is now named. Any other callers of the old name need to move too, and I still need to check that across the project. While in this file I am also removing the imports that nothing here uses any more: ServerTagging, Teams, Timelines, UsersGrouping, EmailNotifications, UsedLeaves, CentralSettings and CustomWorkCalendar.

The main risk is existing data. Hashes already stored were made by `WithSha256Hash` or `ToSHA256`. If the new helper's output differs from either of them in any way, previously stored lock secrets would stop matching. So I need to confirm that its output is byte-for-byte what the old routines produced. The reset-hard path only runs when a password already exists, and that condition stays as it is. Null or empty lock secrets are probably caught by the argument guard in `CreateUserAsync`, but it is worth checking how the helper itself treats null input.

Tests should pin down the following:
- For a fixed input, the new helper returns the same string the old helpers returned.
- A user created with a given lock secret, then locked with the same secret, ends up with matching stored hashes.
- The reset-hard path stores hashed values rather than the raw generated tokens.
- The allowed-operations check returns the same answers as before for representative users and operations.